The workspace factory and the geometry XML deserialization helpers in this code are wordier than they need to be. Each workspace case copies its parameters into a temporary variable, builds the workspace into a second variable, and then casts it back to the base type before returning. The XML flags are declared as null and assigned on the next statement. This noise makes the code harder to read and review. The code should be tidied so the intent is obvious at a glance, with the behaviour left exactly as it is.

Today the factory switches on WSConnParams.Type. For Access, Geodatabase and Entreprise_Connection_File, it casts the parameter object to the matching concrete parameter class (AccessWSCParams, GDBWSParams, EntConFileParams). It stores that in a local, constructs the matching workspace into another local, and returns it with an explicit (Workspace) cast. Any other type falls to the default branch, which returns null. The two geometry readers each declare an IXMLFlags, set it to null, and then immediately assign a new XMLFlagsClass on the same line before setting the "XMLBinary" flag.

None of these intermediates carry meaning. The locals are used only once, and the upcast to Workspace is implicit. That holds if AccessWorkspace, GDBWorkspace and ESDEWorkspace derive from Workspace, which the existing cast probably means. I'll collapse each case into a single return that builds the workspace straight from the cast parameters. I'll keep the downcasts on the parameters because the constructors need the concrete types. A wrong subtype still throws an InvalidCastException exactly as before, and the default branch still returns null. For the XML flags, I'll just initialise with the new XMLFlagsClass. The null assignment was dead. I'm deliberately not reworking the switch into a lookup table or changing how the serializer is used; the goal is readability without any change in behaviour.

Nothing else should need to change. Callers see the same types and the same null for unknown workspace types. A test would check that each supported WorkspaceType yields an instance of the expected workspace class. It would also confirm that an unsupported type returns null and that a geometry round-tripped through the string and byte readers comes back equal.